Several game scripts have small redundancies that add noise without changing what they do. These include hand-built zero vectors, empty-string prefixes on values that are already strings, throwaway temporaries, and needless casts. Tidy them so the code reads plainly, and keep the behaviour exactly as it is.

In this loader, setAllNewStart() resets the player's Rigidbody velocity with new Vector3(0f, 0f, 0f). The level-info panel sets t_text.text to "" plus the result of ConvertTimeToString. Vector3.zero is the same value and reads more clearly. ConvertTimeToString already returns a string, so the concatenation does nothing.

I leave p_text alone because its "" prefix turns a number into a string, and dropping it would not compile without another conversion. Across the other scripts I make the same kind of tidy-up. AddForce(new Vector3(0,0,0)) becomes AddForce(Vector3.zero). The score text ""+"0"+"/" collapses to "0/". The one-use float temporaries in CoinEarn and TimerForRate get inlined. The "as GameObject" cast after Instantiate goes, which probably relies on the generic overload returning GameObject; I need to check that ball is typed that way. In CoinEarn, inlining count and health is only safe if both are floats. If either is an int, count*100 or health*100 could be evaluated in integer arithmetic, so I check their types before inlining. A regression check should confirm the text fields and percentage results are unchanged.